When a single entry is removed from the list of deleted items, the wrong detail can go with it, and another deleted item, such as a place, loses its title. Removing one entry should take only that entry's own detail and leave every other deleted item intact.

When an entry is removed through the Deleted provider, its detail in the detail table should go too. The probable cause is that the detail row is matched by numeric position or ID, on the assumption that Deleted and Deleted_Detail rows are numbered in step. That only holds while every deleted item has exactly one detail row. A deleted note has none, so after one note the two numberings drift apart. Removing a person's entry then takes the next item's detail, here the place's. I want to find those detail rows by their link to the owning Deleted entry, not by a matching ID.

Edge cases are entries with no detail at all and entries whose neighbours do have detail. The test should first delete a note to skew the numbering. It then deletes a person and the place Lyon and removes the person's Deleted entry found by ItemID and TableID 5. It checks that GetTitleFromDeletedItem returns an empty string for the person and still returns "Lyon" for the place.